The profitability report routine for FENVETOR no longer builds. Its statements for updating Sell_Order and inserting into Report_Fenvetor_Rentabilidade use statement-kind and field-type names that the SQL builder it depends on does not recognise. Other modules are being moved to the builder's own names at the same time. This routine should build against the builder again and should produce exactly the same statements as before. Numbers must stay numbers, and NEWID() and NULL must still reach the server unquoted. Otherwise the report rows, or the order-level value written back to each order, come out wrong.

This routine does all its writes through SQLEdit. First it edits Sell_Order with a WHERE on selo_pkey to store VP_Repasse_Total in selo_joke_numeric_01. Then it adds one Report_Fenvetor_Rentabilidade row per item. In a second phase it splits each unsplit row into two seller rows. Each statement is opened with SQLEdit.eType.Atualizacao. Every numeric field passes eSQLEdit_DataType.Valor, and the server-evaluated expressions NEWID() and NULL pass eSQLEdit_DataType.Customizado. The comment beside the first NEWID() explains why: these must be emitted as expressions, not as quoted text.

The problem is that these member names do not match what SQLEdit probably exposes now. The other modules changing alongside this one use a scattered mix of names: Insercao, Insert and Edition for the kind, and Numerico, Numeric, Decimal and Expressao for field types. They are all being moved to one set, which is eType.Sql_Server, sqlEdit_Number and sqlEdit_NoChanges. I take that as the builder's real vocabulary and align this file to it. I could instead add alias members to the enums so the old names keep working. But the builder comes from the shared CALTARIX library, not this project, and every other caller is already moving. Aliases would only preserve the drift that caused the breakage.

The mapping has to keep meaning, not just compile. Atualizacao becomes Sql_Server for both Edit and AddNew, so the dialect no longer carries an insert-or-update distinction. I still need to check that Edit and AddNew decide that on their own, which the method names suggest. Valor becomes sqlEdit_Number everywhere: the zero placeholders, VLR_Unit_Final, the totals, the percentages, the prorated value, and the 100 marker. Customizado becomes sqlEdit_NoChanges, because that is the one that passes the string through untouched. Two of the other modules use it for GETDATE() and NULL in the same way. If I got this wrong, NULL would land as the text 'NULL' in the foreign-key columns, and NEWID() as a literal string in rpar_pkey.

Fields with no type argument stay as they are and presumably default to quoted text. These are the keys, rpar_site and rpar_sell_fkey. The 100 in rpar_participacao_vendedor matters because the second phase selects exactly those rows. It must still be written as a bare number, or the filter could miss them. The rounded halves in the split use Math.Round to two places with AwayFromZero, and that stays the same. Whether sqlEdit_Number formats decimals with a dot regardless of thread culture still needs a look. A comma would break values like 166.67.

In this file nothing else needs touching. The business arithmetic is unchanged: the item's share of VP_Repasse_Total, the once-per-item write of the order value, and the per-seller site from Filial_V1 and Filial_V2. The other modules adjust their using directives to resolve Funcoes and the connection types from CALTARIX. I should confirm that this file's imports resolve SQLEdit from the same place. If they do not, the new member names will not bind either.

A test should pin down the generated SQL text, not just that the statement runs. For an item with no purchase links and no distributor, the insert should contain NEWID() and NULL unquoted for rpar_pkey, rpar_buoi_fkey, rpar_buyo_fkey and rpar_participante_dist_fkey. It should contain 100 unquoted for rpar_participacao_vendedor. For the comment's example of 2 × 150 on an order of 1000 with 80, rpar_valor_rt_rateado should be 24. The Sell_Order update should carry the WHERE on selo_pkey and a numeric selo_joke_numeric_01. The split of 333.33 at 50% should yield 166.67 in each row.